The bitmaps the library draws for TV-out, printing, the marquee and the ad area are all 16-bit RGB565. Colours get quantised, so what lands on the TV or in the printed page is not exactly what was asked for. Every drawing surface should hold full 24-bit colour.

Right now `VideoArea` fills its rectangle through a `Format16bppRgb565` bitmap. The printer page, the marquee and message strips, the 480x260 ad work bitmap and the other drawing surfaces are built the same way. RGB565 keeps only 5, 6 and 5 bits per channel, so an arbitrary `Color` passed in, such as a background colour, can come out slightly shifted. Anything that checks a pixel against `Color.ToArgb()` is then fragile. I'm moving every one of these allocations to `Format24bppRgb` rather than a 32-bit ARGB format, because none of these surfaces needs alpha.

Fixing only `VideoArea` would leave mixed depths, so all the allocation sites change together, including the printer's page bitmap. Code that reads raw pixel memory could be assuming 2 bytes per pixel, for example through LockBits strides or the one-bit-per-pixel conversion. It probably sizes its buffers from width and height alone, but it still needs a look. Tests should pin exact colours read back from the TV output, such as red, blue and black. They should also check that a printed page keeps its expected size, such as 384x624.